In JELevelCompletedTrigger, the local variable that holds the level relation returned by GlobalStatistics.levelList.GetCurrentLevel is called `ld`, which says nothing about what it is. Give it a descriptive name so the high-score and achievement lookup reads clearly, with no change in behaviour.

The method builds a JELevelData for requiredlevelName. It then asks GlobalStatistics.levelList.GetCurrentLevel for the JELevelRelationData and reads GetHighScoreID and GetAchievementID from it inside a try block. If the call fails, for example on a null result, the catch logs that LevelListManager has not been added and the IDs stay empty. The only problem is readability: `ld` is cryptic next to `foundData`, and the comment about a null result refers to it indirectly. Renaming it to levelRelation matches the type name and makes the two ID lookups self-explanatory.

This is a pure rename inside one method, so I only touch the declaration, the assignment and the two uses in the try block. The declaration-then-assignment shape and the exception handling stay as they are. No other file refers to a local, so nothing else needs updating. Behaviour stays the same, so the existing paths, including the caught exception on a missing level, need no new test.